When a tie-back is activated in a 3D phase, the user has to enter a stiffness K, shown as "K" in the stiffness unit. In 3D this is the wrong thing to ask for: a tie's stiffness depends on its length, so one fixed K cannot describe it properly. Users know the tie's axial rigidity E·S, and that is what they should enter. The tie-back activation should ask for ES as a force and print "ES = …" in the phase summary. Zeroing on fake activations and the format checks on the entered value must keep working as before.

Today the 3D tie-back action has a `RaideurK` property. It is initialised by `DataHelper.GetInitializedData` with the symbol "K" and `EnumDataType.Raideur`, checked in `CheckMechData`, printed as "\tK = …" in the activation summary, and set to 0 in the fake-activation copy so that copy adds no rigidity of its own. The trouble is the quantity itself. The assistants define K as E·S divided by the useful length Lu = Ll + Ls/2, and the 2D assistant also divides by the spacing. So K already contains a length, and in 2D a spacing too. For an anchor placed in a 3D model, asking the user for K makes them do that division by hand. What the action really needs is the section's axial rigidity, ES.

I am replacing the property rather than adding ES next to K. Two inputs for the same physical stiffness could disagree, and the remaining code, the summary in particular, would have to choose between them. I am renaming it to `RigiditeAxiale`, with the symbol "ES" and the data type `EnumDataType.Effort`, because E·S is a modulus times an area and comes out in kN. The Effort type gives it the same unit and decimals as the prestress P and Fadm,tr, which are initialised next to it. The doc comment, the format check in `CheckMechData`, the summary line and the fake-activation zeroing all move to the new name. The zeroing keeps its purpose: a fake activation must still add no rigidity, so `RigiditeAxiale.Value = 0` replaces the old assignment.

Renaming a public property reaches beyond this class. Anything that reads `RaideurK` has to be updated, and that probably includes the 3D calculation export, any UI binding and the localisation or help text that mentions K. Each of those consumers also needs a look to confirm it now treats the value as ES and not as a ready-made stiffness. The property is probably serialised with the project files, so older files that store `RaideurK` may no longer load their value, and a migration or compatibility path needs checking. If I added one, an old K value could not simply be copied across, because the units differ.

A test should check several things. After initialisation, the property has the name "ES" and the Effort data type. A bad input string goes through `CheckMechData` and produces an error message, just as it did for K. The activation summary contains "ES = " followed by the value and its unit. The fake-activation copy has `RigiditeAxiale.Value` equal to 0 and `IsFakeActivation` set, and it keeps the temperature and expansion coefficient it copied.